The fuel timer on the top garage row keeps showing its countdown text after the tank is full. The time to the next fuel unit should appear only while the tank is filling and disappear once it is full, so the row doesn't show a stale or meaningless timer.

Right now the UITopGarageRowContext prefab setup adds a FuelTimer to the row's game object with no configuration, so timerText stays wherever the component puts it. FuelTimer evidently hides its body when the tank is full, but timerText is not under that body. So hiding it leaves the countdown text visible. Rather than teach FuelTimer to toggle timerText separately, I use the configure callback of Scenes.Add to reparent timerText under body, passing false to SetParent so the local layout is kept. That way one visibility switch covers both, and the prefab comment says why.

Reparenting changes the hierarchy path, so the existing screen-dump assertion that matches "/UITopGarageRowContext/FuelTimer/timerText" has to become ".../FuelTimer/body/timerText". A fuel test should find the FuelTimer and check that timerText.isActiveAndEnabled is true while fuel is below max. After the timer is shifted and the tank is back at max, it should check that the flag is false, since FuelTimer then no longer exists in the TimeTracker.